The test harness fakes key presses by calling OnKeyDown on whatever control a test hands it, so a Delete or Escape lands even when that control lacks focus. It also never goes through the real keyboard path that Escape and Ctrl+Z use. Key-press tests should behave like the keyboard, so they catch focus and shortcut bugs.

The current static Press(control, key) reflects into Control.OnKeyDown on the control the test passes in, whether or not it has focus. That skips PreProcessMessage, so form-level shortcuts and the grid's own dialog-key handling never run as they would for a user. The Escape test in particular only proves that one OnKeyDown call on an idle grid empties it. Real Escape while a cell is in edit should first cancel the edit and leave the row, and only a second Escape should drop the new row. I am making Press an instance method that finds the focused control under Form and builds a WM_KEYDOWN message for it. It offers the message to PreProcessMessage and falls back to WndProc if that does not consume it. With nothing focused, nothing happens. Mono reads modifiers from the key data, so Ctrl+Z packed into the wParam should still work.

The tests then need focus set up explicitly. The Delete test focuses the customers grid first. The Escape test needs a cell left in edit, so Type is split: Edit starts the edit, types and returns the grid without committing, and Type calls Edit then EndEdit. The test should pin down that the first Escape keeps one row and the second leaves zero. The Ctrl+Z test then checks the undo still clears CustID and the row. Other callers of the old static Press probably need updating too.